In GarageManager, NextCar and PreviousCar each build a temporary Vector3 just to reset the hidden car to the showroom spot. This adds clutter and no value. Both methods should keep the same behaviour, written more directly, so the car-switching code is easier to read.

NextCar and PreviousCar both start the same way. They deactivate cars[carIndex], build a local Vector3 named pos at (0, 0.2, 0), and assign it to that car's transform.position. Then they move carIndex forward or back and wrap it. NextCar wraps to 0 once the index reaches cars.Length or more. PreviousCar wraps to the last car once the index drops below 0. The local pos is used only once, so it adds a line and a name that say nothing the comment doesn't already say.

I'll assign the new Vector3 straight to transform.position in both methods and leave the rest alone. A shared helper or a cached showroom-position field is possible, but it's more than this cleanup needs. Behaviour stays the same: the hidden car lands at (0, 0.2, 0) and the wraparound is untouched. Any test should only confirm that the position reset and the index wrapping in both directions behave as before.